The test suites repeat the same small setup code in several places. The network tests build the same LOCAL server-config JSON string twice, once for a live test server and once for a port nothing listens on. They also open and close a TcpListener inline to find a free loopback port. The analytics tests keep a private copy of that port lookup. Several suites clear a Singleton's private "instance" field by reflection to start a fresh app. I want each of these done in one place, so the tests read as what they mean and a change to the config shape or the reset only needs making once.

In NetworkTests, the guest-login test with a running server and the test against an unreachable port each call Config.LoadServerConfig with a hand-built JSON string. The string has selectedConfig LOCAL and a single LOCAL entry at 127.0.0.1, with the port spliced in as a string. The unreachable test gets its port by starting a TcpListener on loopback port 0, reading LocalEndpoint, and stopping it. AnalyticsTests has its own static FreePort that does the same thing. BootTests, AnalyticsTests and PatchTests each null out Singleton<T>'s private static "instance" field through reflection, so the next Inst call builds a new app object. The process, and so the singleton, outlives one test's app.

I'm putting the port lookup and the singleton reset in a shared static TestApp class, as FreePort and NewSingleton<T>. Several suites use each of them, so neither belongs to a single test class. The server-config JSON only matters to the network tests, so it becomes a private static UseServer(int port) inside NetworkTests. Both tests call it, and the JSON shape is written once. I'm keeping the free-port trick as it is. It has a small window in which another process could take the port, but the unreachable test only needs a port that is very probably closed, and that behaviour doesn't change.

Some follow-on edits come with this. The unused System.Net and System.Net.Sockets usings in AnalyticsTests go, and so does System.Reflection in PatchTests. NewSingleton keeps the same NonPublic | Static binding flags, so the reset works exactly as before. No behaviour should change, so the existing network, analytics, boot and patch tests are the check. They must still pass with the connection failure and the fresh singletons as they are now.